The generic custom-bill parser mis-handles several fields. When a feedback string contains "[ID]", only the first record gets its own ID. Every later record acknowledges that same first ID, so the PBX gets the wrong acknowledgements. A 12 PM hour is turned into 24 for both start and end times, which gives impossible times. Scaled seconds are not zero-padded, so they look different from the two-digit hour and minute fields. I want each record to acknowledge its own ID, 12 PM to stay 12, and seconds to be two digits wide.

The feedback bug is in the block that checks param.Feedback_str for "[ID]". Right now it replaces the placeholder directly in param.Feedback_str, which is the caller's shared parameter object. After the first record the template no longer contains "[ID]". Later records skip the replace and send back the first record's ID. The fix is to copy param.Feedback_str into the local feedback variable first and do the replace on that copy, so the template stays the same between records. Another option is to keep a separate saved template. The local copy is simpler, since feedback is already the variable that gets sent.

For AM/PM, any ampm text containing "P" makes the code add 12 to the parsed start hour, and the same happens for the end hour. Both then turn "12" PM into 24. The fix is to add 12 only when ope < 12, in both places. A non-numeric hour under PM still becomes "12", and that stays as it is. Hours above 12 under PM are passed through unchanged, which seems reasonable for sources that already write 24-hour times. AM handling of 12 is a separate question and I am not touching it here. For seconds, I'll pad the product s * f to two digits with PadLeft(2, '0'). The existing comment still holds: a product of 60 or more stays in the seconds field and is not carried into minutes.

Tests should feed several records through a plug-in (the new Galdevia wrapper delegates to PBXEdit) using a feedback template with "[ID]". They should assert that each record's SendToPBXEvent payload carries its own ID and that the param object still holds "[ID]" afterwards. They should also check that "12" PM yields hour 12 for both start and end, that "3" PM yields 15, and that a one-digit seconds value with factor 1 comes out as "0N".